The periodic attribute-change block only stops once the consumable value reaches its maximum. That works for regeneration but not for drain: a negative amount keeps ticking after the value hits zero. Also, when target caching is off, the attribute gets cleared after every tick, which breaks the ongoing timer. Draining should stop at zero, and an uncached target should be looked up fresh on each run without disturbing a timer that is still running.

Right now the delayed-call callback stops when `attrib.ConsumableValue >= attrib.Value`. That condition only fits positive changes. If `val` is negative, the drain never meets that check and keeps applying past zero until something else stops it: death, a missing character or actor, or the InCombat local. I'll look at the sign of `val.RunAndGetFloat()`. For a negative value the stop test becomes `ConsumableValue <= 0`, and otherwise it stays the existing maximum check. This evaluates `val` again inside the callback. That's probably fine, but if `val` can return a value that changes over time, the direction could flip between ticks. A test should pin both directions: drain stops at zero and regen stops at max.

For caching, the callback currently nulls `attrib` whenever `!cacheTarget`. I'll only clear it when `tw == null`, meaning the timer has stopped. I'm inferring from the clearing comment that the stop branch nulls `tw`, so I still need to check that. Then `Run` refetches with `attrib == null || !cacheTarget`, so an uncached target is always looked up again. One more test should confirm an uncached target still ticks repeatedly and is re-resolved on the next Run.